The offers data class does not remember when purchases happen. When a player buys an offer, we want the purchase time recorded, with card offers and special offers kept apart, so later logic (such as pacing or analytics) can tell how recently each kind was bought.

The class today exposes PeriodTimerRef, a signal for offer updates, and a method that builds and returns an offer. It holds no record of purchases, so nothing downstream can ask when a card or special offer was last bought. I plan one public entry point that takes a bool for the kind: true appends the current UTC time to a card-offer list, false to a special-offer list. This keeps callers from reaching into storage. Two readonly lists, created at construction, mean the method never meets a null list. Using DateTime.UtcNow needs the System namespace, and it avoids trouble with local clock changes.

I am only appending. Nothing reads, trims or saves these lists yet, so they grow during a session and are gone after a restart. That is acceptable for now, but persistence probably needs a look later. Callers on the purchase-completed path, such as the special offer window, still need to be wired up to call this. A test should check that a completed purchase adds exactly one timestamp to the matching list and none to the other, and that a refused purchase adds nothing.